In the image button template editor, the error for a missing or invalid image path shows up beside the scale field, not beside the path field. Users who forget to choose an image are pointed at the wrong setting. The editor must also keep building now that the unit-aware number fields belong to the controls namespace.

Right now the image button control attaches two rules to lblImageButtonScale through AddValidation. The first is the "Die Skalierung des Knopf muss größer 0% sein" check. The second is the rule guarded by chkImageButtonShow.Checked, which is clearly about the image path. AddValidation ties each rule to the control it is called on, and it collects all messages for that control into one ErrorProvider entry. So a failing path rule gets joined onto the scale label's error, and lblImageButtonPath never shows anything. I only need to register that second rule on lblImageButtonPath. The rule body and its message stay as they are. When the button is shown and the path is bad, the error should appear on the path label alone, and the scale label should only report scale problems. That is what a test should check.

Separately, the designer code creates nudImageButtonScale, nudImageButtonX and nudImageButtonY as ElveZo.NumericUpDownWithUnit. That class now lives in ElveZo.Controls, so those three constructor calls must use the new namespace. The field declarations further down in the designer section probably need the same update, and I still need to check them. The text template controls receive the same namespace change.